Two popups misbehave. In the news popup, two items with the same title break the list build, and "Read more" looks up the description by title, so same-titled items cannot show their own text. In the present box, a second All-Get in the same popup counts earlier hearts again. A bulk total exactly at the heart maximum is treated as overflow, unlike a single claim. After the OK button refreshes the list, single claims lose their stored values and IDs. Each row should show its own text and claim correctly.

In NewsPopup, NewsList is keyed by the title and filled with Dictionary.Add. A duplicate title throws and stops the list build. OnClickReadMore then indexes NewsList by the object name, which is the title. I'll key NewsList by newsData["id"] instead and read the id from the row's NewsID label. The title stays as the object name, since it is still what the popup displays. The test can't tap a row by name when titles repeat. It should probably get the popup component and call OnClickReadMore on a specific child, then check that each row shows its own description.

In PresentPopupCtr, OnClickAllGetBtn adds onto the heart and ex_heart fields without clearing them first, so a second press carries over the earlier sums. I'll reset both to 0 at the start. Its check is a strict haveHeart < MaxHeart, while a single claim uses < MaxHeart+1. I'll use the single-claim bound so a total exactly at the maximum is claimed in full. While here, the ToUpper result on present_type is thrown away. I'll assign the capitalised type so the "Heart" comparison does not depend on the case of the server's first letter.

The subtler bug is CallBackCheckPresentAfterApi. It replaces m_PresentValue and m_PresentID with fresh, empty arrays, but the rows are never rebuilt. A row's index then points into blank slots, so a later single claim reads a 0 value and a null ID. Keeping the arrays and storing only the JSON fixes this. The tests should pin several things. An over-maximum All-Get leaves tap_stamina and extra_tap_stamina unchanged. A follow-up single claim adds the right hearts and sends the right ID in presents_receive. A repeated All-Get does not double-count.